In the SuccessEfect script, every spawner for the celebration effects (balloons, red/blue/purple bubbles, red/blue/purple rockets) parents its clone under the Canvas using `Canvas.transform.transform`. The doubled property access is redundant and confusing. Someone reading it could think it reaches a nested or different object, when it is just the Canvas's own Transform. Please clean this up across all nine spawn sites so the parenting reads plainly as "put the clone under the Canvas." The effects must look and behave exactly as they do now: same parent, same local position, same scale.

Each spawn routine in SuccessEfect follows the same pattern. It clones a prefab, names it ("ballon" plus a number, or "redbubble", "bluerocket" and the like), and calls `SetParent` on the clone's transform with `Canvas.transform.transform` and `false`. It then sets a random local x between -800 and 800, a y of -600, a z taken from `ballonPrefb.transform.position.z`, and a local scale of one. Three blocks do this for balloons, three for bubbles and three for rockets.

The doubled `.transform` comes from how Unity defines that property. It exists on Component as well as GameObject, and a Transform's `transform` returns itself. So `Canvas.transform.transform` is the same Transform as `Canvas.transform`. This holds whether the `Canvas` field is a GameObject, a Canvas component or a Transform, so I don't need to check its declared type. Nothing is broken at runtime. The issue is readability and a small wasted property call. The repetition also suggests the block was copied nine times, which is why the fix has to reach every copy and not just the first.

The fix is to pass `Canvas.transform` directly as the parent in all nine calls. I considered two larger options. One is caching the Canvas transform in a field once. The other is folding the nine near-identical blocks into one helper that takes the prefab and name. Either would cut the duplication, but both change the structure of the class and go beyond the stated request. The request is for identical behaviour with clearer parenting. A one-token change at each site keeps the risk close to zero and makes the result easy to check.

On edge cases, the `worldPositionStays` argument stays `false` everywhere. That matters because the code sets local position and scale right afterwards and expects them to be relative to the Canvas RectTransform. Passing the same Transform object means the parent is identical, so sibling order and layout under the Canvas do not change. If `Canvas` were ever unassigned, both forms would fail in the same way at the first `.transform` access, so null behaviour is also unchanged. I am deliberately leaving alone the use of `ballonPrefb.transform.position.z` for the bubble and rocket z values. It may or may not be intended, but it is outside this cleanup.

Nothing else needs to change alongside this. The lines are self-contained and no signature moves. It is still worth searching the rest of the project for `.transform.transform` to see whether the same pattern was copied elsewhere. I won't edit those places as part of this change.

For verification, a play-mode test could trigger each of the balloon, bubble and rocket spawns. It should then assert three things about each clone: its parent is exactly the Canvas's Transform, its localScale is one, and its local y is -600 with x inside the -800 to 800 range. Running that test before and after the edit should give the same results, which pins down that the parenting behaviour did not change.